When a planar sheep is steered by the mouse, it still seeks toward the clicked point in full 3D. A click on a point higher or lower than the sheep makes it climb or sink. A planar sheep should move along the ground only, at full speed toward the click.

In Force(), the planar branch zeroes the y of forcemousedownPos, but that variable is always Vector3.zero and nothing uses it afterwards. The desired velocity comes directly from the unprojected click, Camera.main.ScreenToWorldPoint(_mouseDownPos), minus transform.position, normalized and scaled by _maxSpeed. So IsPlanar has no effect, and any height difference between the sheep and the unprojected point becomes vertical seek.

The fix is to compute the offset to the clicked point into forcemousedownPos first, flatten y when IsPlanar, and only then normalize. Normalizing after flattening is what matters. Flattening the already-normalized vector would shrink the horizontal speed below _maxSpeed whenever there is a vertical component. If the flattened offset is near zero, for example a click straight above the sheep, normalizing should give a zero vector, which is probably acceptable. A test should place a planar sheep, click so the point under the cursor lies higher than the sheep, and check that the desired velocity has zero y and a horizontal magnitude of _maxSpeed.